When a run is reset, the Dalek's bullet goes back in the gun, knocked-over enemies stand up again and the bridges of hit switches rise. But a switch that a shot turned green stays green. After a win and a reset, the level looks as if it is still solved. Reset should put every hit switch back to the colour it showed before it was shot.

Right now ResetDalekBullet walks over the switches the bullet hit and calls Reset on each switch's SwitchControls, which raises its bridge, and then it clears BulletControl.resetColor. Nothing restores the colour on material slot 4 of the switch's renderer. Green is probably set by the bullet code when the shot lands, so the switch keeps showing green after a reset. The colour has to come back from somewhere. I want to record each Switch-tagged object's materials[4] colour once in Start, before any shot, in a dictionary keyed by the GameObject. On reset I write the stored colour back.

I'm keeping this in Dalek rather than in SwitchControls because the reset loop already lives here. A switch found later, or one missing from the dictionary, is skipped by a ContainsKey check, alongside the existing null check. That means such a switch has no colour restored rather than throwing an error. The level tests should check that a wrong program run again after a win and reset does not count as a win. That checks the state is fully cleared. The visual colour itself is probably not asserted there.